OpusCountry carries duplicate short-name aliases for the same countries (NO, UK, FI, DK, SE, and others). Code uses both the aliases and the full names, so country checks read inconsistently. The aliases should go, and every check should use the full country names, with behaviour unchanged.

The Utg1 code here branches on App.Country. It compares against OpusCountry.NO, UK and FI. In the enum these are aliases of Norway, UnitedKingdom and Finland, so they hold the same values. Renaming each comparison to the full name keeps every branch the same: internal gives 4, Norway V1/V2 and UK V1/V2 keep their codes, Finland gives 7, IN gives 8. IN and RU stay as they are, because they are distinct bits and not aliases. I delete the aliases instead of marking them obsolete. That way the compiler flags every remaining use, and no new short-name reference can slip back in.

Other places also read the aliases. These include the scheduler date format (DK, NO), the actor forms (NO, SE), ValidateData (FI) and the menu setup, so they need the same renames. Spain, England and the other removed names probably have readers in files I still need to check. A test should pin the Utg1 result for Norway, the UK and Finland across MajorType V1, V2 and other values.